When saving a ticket on the tablet, a failed write to the ticket table (for example, a table missing a column the save writes) should refuse that ticket cleanly. The technician entry saved after it must still be kept, and the database must not be left stuck.

The save routines open their own BEGIN IMMEDIATE TRANSACTION, and the error handling around them is uneven. In the routine that reads TicketMasterNew and updates barcode and metal, the BEGIN runs before the try. The COMMIT only runs inside the block that encloses the branch that finds a row, and the catch never rolls back. So a failing statement probably leaves the transaction open, and whatever the save writes next, such as the TechnicianEntryNew row, ends up in a transaction that is never committed. Elsewhere the catch rolls back unconditionally, even when BEGIN itself failed, and that rollback can throw from inside the catch.

I'll move each BEGIN inside the try and track with an inTransaction flag whether it succeeded. Rollback will happen only when that flag is set, the COMMIT will sit outside the branch, and cursors will be closed. The test should drop OutletMismatch from TicketMasterNew on a MasterTab device, then type a contact, save and confirm. It should assert that TechnicianEntryNew holds exactly one row.